The centre-lines plugin code carries some clutter that makes it harder to read and triggers compiler warnings. There is a fully qualified entity type name even though the namespace is already imported, locals that get placeholder values which are always overwritten, and an array that is declared but never used. Tidy this up so the code is cleaner and builds without those warnings. Behaviour must stay exactly the same.

The selection loop spells out CamBam.CAD.Entity. The draw methods already take a plain Entity parameter, so the short name resolves in this file, and I can use it in the loop as well. In draw_centrelines_circle, Pcircle is initialised with new Point3F() and CircleDia with 0.0. In draw_centrelines_rectangle, test1 gets a one-element Polyline array, and rotine is a two-element Polyline array that nothing appears to use. I'm inferring that the first three are always assigned again before they are read, so their starting values are dead stores.

The fix is to declare Pcircle, CircleDia and test1 without initialisers and to delete rotine outright. Leaving the initialisers in place only hides intent. Dropping them means the C# definite-assignment check will complain if any path reads a variable before it is set, which gives me a check for free. I still need to confirm that a clean build passes. Because nothing functional changes, the test is simply that the circle and rectangle centre lines come out the same as before and that the undo point still records correctly.